Both the server and the listener announce the crypto methods they use during the handshake. They do this by sending bare string literals "1" and "0" in the AsymetricCryptMethod and SymetricCryptMethod attributes. Nothing ties those digits to the method enums, so a reader cannot tell which algorithms they mean, and the two ends could drift apart. The values should come from the method enums. A few needlessly verbose locals should also be tidied.

In the server code, the handshake command carries three attributes: the public key, AsymetricCryptMethod and SymetricCryptMethod. The last two are hard-coded as GetBytes("1") and GetBytes("0"). The listener does the same through a reused int ct that is set to 1 and then to 0. I want both sides to derive these strings from the enums, casting AsymCryptMethod.RSA2048 and CryptMethod.AES256 to int and calling ToString. That way the meaning is stated at the call site. Before I do this, I must check that RSA2048 is really 1 and AES256 is really 0. If either differs, the bytes on the wire change and older peers would misread the handshake. Keeping the int-to-string form, rather than sending the enum name, keeps that wire format unchanged.

While I'm in the code, I'll collapse the declare-then-assign patterns. These are recvbuf from SendData, the Bitmap built from the MemoryStream, and in the listener the NetIDServerAttribute and NetIDTransport locals, the GetProperlyAdditionalData returns, and the redundant casts of cldata. None of this changes behaviour. A test should check that the handshake attributes still encode to the bytes "1" and "0", and that the server and listener agree with each other.